When a reference animation is rejected because it does not match the loaded animation, it still stays loaded as the reference. The reference panel and the enabled menu actions then go on treating it as usable. A rejected reference should be fully dropped, and the display and actions should say so.

There are two places where a reference anim gets rejected. In the first, compatibility fails, the user sees a message, CloseRtm2 is called and DisplayRtm2Info refreshes the panel, but Rtm2 itself is never cleared. I am not sure CloseRtm2 releases the reference object, so I clear Rtm2 explicitly before refreshing. In the second, the component list differs from Rtm1's. That path only shows the exclamation box and does nothing else, so Rtm2 stays set and the UI goes stale. There I set Rtm2 to Nothing, call DisplayRtm2Info, and call RefreshEnabledActions so the merge and copy/move actions turn off. Remembering RtmInitialDir stays as it is, because the last folder is meant to be kept even on rejection.

The same invariant has to hold when Rtm1's components change later. The components job manager therefore runs the same unload whenever Rtm2 no longer matches Rtm1. A test should load a matching reference, rename a component, and then assert that Rtm2 is null, the Rtm2 frame list is empty, and the dependent actions are disabled.